The text-driven player in this program breaks on the typing mistakes people actually make. A command typed on the wrong screen, such as "go" on the title, calls into a screen object that is not there and fails instead of answering. A word where a number belongs, such as "stage x", fails on the number. The session should carry on and say what was wrong under the echoed line, the way "unknown command" already does. Volume changes from "bgm" and "sfx" should also appear in the printed state, so that a session shows the options actually took effect.

Right now `Command` returns a bool, and the loop turns false into "unknown command" under the echoed line. That is the only mistake it handles. The number comes from `int.Parse(words[1])` whenever a second word is present, so "stage x" throws a parse exception before the switch is even reached. Every case reaches its screen through `Find<T>()`, which is just `FindObjectOfType<T>()` and returns null when that screen is not loaded. "go" typed on the title therefore calls `BtnToLevel` on null. Neither failure is caught, so it probably escapes `Run` and ends the session.

I want one channel for all of these. `Command` will return a message string, or null once the command has run. The loop prints whatever message it gets under the echo and skips the state diff, exactly as it already does for unknown commands. For the number I use `int.TryParse` and return "needs a number". The check still applies whenever a second word exists, whatever the command is. Missing numbers keep defaulting to 0.

The screen lookups need more thought. I could null-check each `Find` at each call site, but there are over a dozen of them. One also sits inside `MenuButton`, two levels down, where returning an error string would mean threading it back up. Catching `NullReferenceException` in the loop would be shorter, but it would also swallow real null bugs inside the game's own button handlers and report them as "wrong screen". So I add `On<T>()`, which wraps `Find<T>()` and throws a private `NotOnScreen` exception when nothing is found. The loop catches only that exception and reports "not on this screen". Every lookup in `Command` and `MenuButton` moves to `On<T>`. `Find<T>` stays for places where absence is normal, such as `State`.

There is one edge case. In "stage" and "start" the first call can succeed and the second can then throw. Both objects probably live on the same screen, so this should not happen in practice. Still, the error is printed without the state diff, and `Frames(1)` is skipped on any error path.

For volumes, `State` gains a "volume bgm, se" entry whenever the sound manager exists. It reads `AudioSourceBGM.volume` and `AudioSourceSE.volume`. The existing "bgm" entry additionally requires a clip, and this entry does not depend on one. Because the diff only prints changed keys, the entry should appear after "bgm" or "sfx" and stay quiet otherwise.

The example test should pin the exact wording. It should open with "go" before "start" and expect "not on this screen". It should send "stage x" and expect "needs a number". After that the run must still reach "start" normally. The session should extend through "menu", "options", "bgm 3", "sfx 0", "ok", "resume", and the test should check the volume lines printed after bgm and sfx. Running the longer session seems to need a couple of fixes elsewhere. The test unhooks `Scenes.Build` from `sceneLoaded` so the program's own scene building happens only once, and it asserts that a single `PlayerControl` exists. The test enemy also gets a kinematic `Rigidbody2D`. I still need to check why the longer run requires that. "dance" must keep producing "unknown command", and the session must still end with "end of input".